The example scene builds one common board for every quest, but none of the quest-specific pieces ever show up on it. Verag, Ulag, Grak, Sir Ragnar, Balur, the Witch Lord and the rest are not placed, and Quest 13's own falling-rock trap is not used. Their rules therefore cannot be played or tested. Each quest should get its named pieces on the board when it starts. The screen dump should also stop listing heroes that stay hidden until discovered, such as Sir Ragnar, so tests can check when he appears.

Today the scene setup creates a Board, calls Build() with no arguments, builds one hero prefab per normal hero type, and spawns them on the stairway cells. The quest object is already known at that point, but nothing about it reaches the board. Every quest therefore gets the same generic trap, monsters and furniture. Quest-specific rules that look up a named monster, a statue, a teleport destination or a carry behaviour on heroes find nothing. The screen text lists every HeroActor found in the scene.

I'll keep the common board as it is and add quest pieces on top of it, right after the hero prefabs exist. Some quests change the prefabs themselves; Prince Magnus' Gold adds a carry component to each hero. That is why the call takes the board, the hero prefabs and the movement tile. The trap is different, because Build() places it. Placing the normal trap and swapping it out later would be clumsy, so Build gets a flag, set when the quest is QuestfortheSpiritBlade, that chooses FallingRockTrapQuest13 instead of FallingRockTrap.

Sir Ragnar is a hero who stays hidden until seen. His HeroActor exists from the start, so the screen dump would report him too early. I'll filter heroes through a check on VisibilityActivator. A piece with no activator, or with an empty ActivateObjects array, counts as seen. Otherwise it counts as seen once the first activated object is active. Checking only the first object assumes they are all switched on together, which is probably true, but it should be looked at. Tests should pin down that "hero SirRagnar" is absent at the start and present with his cell and body once door 4 is opened. They should also check that each named monster's death opens the stairway and pays the quest's reward.